In the Elo calculation window, clicking Apply with an invalid K-factor (not an integer from 1 to 100) shows the warning but then carries on and writes ratings back anyway, using the previously calculated results. An invalid K-factor should stop the apply, so that nothing is written with a K-factor the user did not intend.

Right now Calculate is void. When KFactorBox does not parse, or the value is outside 1–100, it shows the "K-Faktor prüfen" message box and returns. It leaves the old _results and the grid untouched. Apply_Click calls Calculate so that an edited but not yet recalculated K-factor is the one applied. It has no way to learn that validation failed, so it goes on to write back whatever _results holds from the last good run. Those ratings were computed with a different K than the one now in the box, and the user has just been told that K is wrong.

The smallest fix is to have Calculate return bool: false on the invalid-input path, true after assigning _results and rebinding the grid. Apply_Click then returns early on false. Recalculate_Click keeps ignoring the result, which is fine for it.

I considered validating separately inside Apply_Click, but that would duplicate the parse and the range check. A test, or a manual check, should cover a non-numeric K, K of 0 and K of 101, and confirm that Apply writes no player ratings in those cases.